When a sale is returned and the customer gets cash back, the returns test only checks the note's quantity, the stock and the print queue. It should also confirm that the refunded cash leaves the open register and that no credit-note balance stays on the customer, so that cash and credit never drift.

The returns test in VentaTests creates a credit note through the returns flow. It then checks that the line's CantDevolver is 3 and that stock for _producto is back to 10. After that it reads the COLAIMPRESION row and checks the fiscal-note print job is tied to the current apertura. Nothing in it covers the money side. A refund could leave the cash total in the register unchanged, or leave a credit balance on the customer that they could spend again, and the test would still pass.

I want two assertions in this test, placed after the stock check. The first uses CtrlCaja.ObtenerMovimientosTipoPagos for _apertura.NumeroApertura, picks the entry whose IdTipoPago matches _efectivo, and expects its Sistema value to be 0.0. That means the cash taken in by the sale and the refund paid out cancel each other. The second expects ObtenerSaldoNotaCreditoCliente for _cliente.Rif to be 0D, because a note that was paid out in cash should not leave a balance. I use Single on the movements, so the check also fails if there is more than one cash row for that apertura. Whether these pass probably depends on the refund logic, which I still need to look at.